In the export controller, the branch that builds the list of metadata IDs for the full-text and Data Marketplace exports uses throwaway local names. The accumulator is called `tmp`, and the projected filterable list is called `m1`. The AnalysisReport branch reuses the same `m1` name. Anyone reading or debugging this code has to work out what each variable holds. The locals should be renamed so the names say what they contain. Behaviour must not change: the same IDs come out, in the same search-ranking order, with the same empty-list handling.

Today the full-text and Data Marketplace branch picks a session key depending on `parameter.ExportContextKey`. It starts an empty `List<long>` called `tmp`. If the session key exists, it reads the stored `FilterableMetadataResult` list and projects it into `MetadataFiltrable` objects stored in `m1`. It then builds a filter parameter from the tag, domain, metadata type, ranking and technology filters and runs `MetadataFilterService.ApplyFilter` to get `resultsFilteredIds`. Finally it filters the original `searchResult` against those IDs, so the search ranking order is kept, and assigns that to `tmp`, which becomes `result`. The AnalysisReport branch does the same thing but passes null for ranking and technology. It also names its projection `m1`, although its accumulator is already called `export`.

Nothing here is broken. The problem is only how the code reads. `tmp` hides the fact that the list is the final, ordered set of metadata IDs for export. `m1` gives no hint that it is the filter-ready form of the search results. The comments around these locals explain why the list can stay empty and why the ordering is kept. Those comments are easier to follow when the variables have meaningful names.

I'll rename `tmp` to `filteredMetadataIds` and `m1` to `filterableResults`, and use `filterableResults` in the AnalysisReport branch too so the two parallel blocks read the same. I considered pulling the shared projection-and-filter logic into a helper, since the two branches nearly duplicate each other. That would be a structural change with its own risks, though: the filter parameters differ between the branches, and so does the session-key handling. I'll keep this to a pure rename and leave any extraction for a separate decision. I'll also leave `export` alone, because it already says what it holds.

The scoping needs care. Each `m1` lives inside its own `if` block within separate `case` sections, so reusing `filterableResults` in both should not collide. In C#, switch sections share a scope, however. `searchResult` and `metadataFilterParam` already appear in both branches, but only inside the nested `if` blocks, which probably keeps them separate. `filteredMetadataIds` is declared at case level. I need to confirm that no other case in this switch declares a variable with that name, or the compiler will reject it. Every use of `tmp` must be updated, including the final `result = ...` assignment, and so must the `ApplyFilter` calls that take `m1`. No other file should refer to these locals.

Since the behaviour stays the same, the existing tests should pass untouched. A focused test would check two things for the full-text export. First, when the session key is missing, the result is an empty list. Second, when session results are present with filters applied, the returned IDs are exactly the filtered subset in the original search order. A matching check for AnalysisReport would confirm that the ranking and technology filters are ignored there.